The back-action value that means "leave the app" is named QuitApp in navigation but compared as GoBackActionValue.No in the voice-command code. The two disagree, and readers have to guess whether they mean the same thing. One clear name is wanted everywhere, so that back handling and the voice Back command agree.

Right now the navigation back handler reads the root frame as an IRefAppNavigationItem. A NavigateBackOverrideAction on that page takes priority and returns early. Otherwise, if BackActionValue equals BackAction.QuitApp, it calls ConfirmApplicationShutdown and returns. The voice-command code decides whether a modal dialog offers GoBack by comparing currentView.BackActionValue against GoBackActionValue.No. So the same concept goes by two names in two places. I'm standardising on BackAction.ExitApp. "Exit" reads as an intent rather than "No", and keeping the BackAction type avoids a second enum. I'm renaming the member rather than adding an alias, so no stale spelling lingers.

The rename has to land in the enum declaration and in every comparison or assignment of the old names. That probably includes page view models that set BackActionValue, so I need to search the whole project. Apart from the names, behaviour should not change. Tests should check three things: an ExitApp page triggers the shutdown confirmation, an override still wins over ExitApp, and a modal ExitApp view does not get VuiCommands.GoBack.